When materials authored with Unity's built-in Standard shader are converted for our URP rendering, cutout and transparent surfaces come out opaque. Foliage, fences, glass and faded effects lose their alpha clipping or blending. The converter should respect the Standard shader's rendering mode: cutout materials should clip, and fade or transparent materials should blend. URP-authored sources should keep behaving exactly as they do today.

Right now the converter reads the source's render setup only from URP-style properties. Alpha clipping is on only when `_AlphaClip` is above 0.5. The surface counts as transparent only when `_Surface` is above 0.5. Standard-shader materials have neither property, so both checks fail, and every Standard source is treated as opaque with clipping off. Standard encodes this in `_Mode` instead: 0 opaque, 1 cutout, 2 fade, 3 transparent. I'll keep the existing URP checks and OR in a Standard-specific path. That path is gated on the shader name being "Standard" and the material having `_Mode`, so an unrelated shader that happens to expose `_Mode` isn't misread. Cutout compares `_Mode` to 1 with `Mathf.Approximately`, because it's a float. Transparent uses `_Mode > 1.5`, which covers both fade and transparent.

The same logic lives in a second converter, and that one needs the identical change or the two paths will disagree. The existing `_SrcBlend`/`_DstBlend` handling then runs for the Standard transparent cases. A test should cover all four `_Mode` values on a Standard material. It should also check that a URP material's result doesn't change, and that a non-Standard shader with `_Mode` isn't treated as Standard.